When the earlier upload step fails but the follow-up file upload succeeds, the overall result reports success and the earlier error messages are lost. The user should see the earlier failure instead of a misleading success.

Right now, after `unitOfWork.Mediator.Send(uploadFileRequest)` returns, the code always copies `uploadFileResponse.Succeeded` and `uploadFileResponse.Messages` into `result`. That happens no matter how `uploadResponse`, the earlier step, turned out. So a successful file upload overwrites a failed `uploadResponse`. The `result` that is returned then claims success, and the earlier messages are gone. `result` is probably filled from `uploadResponse` before this point, but I still need to confirm that. Otherwise, skipping the overwrite would leave it in its default state.

The smallest fix is to copy the file-upload outcome into `result` only when `uploadResponse.Succeeded` is true. The request itself is still sent as before. Whether it should be skipped entirely after a failed `uploadResponse` is a separate question that needs a look. If `uploadResponse` succeeded and the file upload fails, `result` still reports the file failure. Exceptions still fall through to the existing `catch`.

Tests should cover three cases. If `uploadResponse` fails and the file upload succeeds, `result` stays failed with the earlier messages. If both succeed, `result` carries the file-upload messages. If `uploadResponse` succeeds and the file upload fails, `result` reports failure.